The SmartTef payment method enum declares each value under two names: English aliases (CreditCard, DebitCard, Pix) alongside the Portuguese members. This makes the enum ambiguous and inconsistent with the rest of the codebase. It should have one name per value, with all callers using the Portuguese names.

Today getPaymentMethod maps a FormaPagamento to PaymentMethodEnumerator through the alias members. A Pix payment returns Pix. A card returns CreditCard when AdministradoraCartao.isCredito() is true and DebitCard otherwise. Anything else throws ExceptionFP with the type name. Each alias is assigned from a Portuguese member, so Pix equals PagamentoInstantaneoPIX (2), CreditCard equals CartaoCredito (1) and DebitCard equals CartaoDebito (0). Having duplicate names for the same value is confusing, and ToString on these values may return either name.

I am dropping the aliases from the enum instead of keeping them as obsolete, so there is a single canonical name per value. That means this method has to return PagamentoInstantaneoPIX, CartaoCredito and CartaoDebito directly. The numeric results do not change, so behaviour stays the same. Any other code that still uses the aliases must be found and updated, or it will not compile. A test should check each branch's returned value: Pix gives 2, credit gives 1, debit gives 0, and an unsupported type still throws.